The field that keeps Release from running twice is called _settled, which says nothing about what it guards. Its comment already says "released once", so the name should match. Readers of the pilot need to see at a glance that it marks the one-time release of the run, and nothing should behave differently.

Release returns early when the engine is null or _settled is true, and otherwise sets _settled to true before doing its work. The comment there says this runs at most once per run, because both Finish and Cancel can reach it. "Settled" could be read as the run having come to rest or its result being final. What the flag really records is that Release has already run once. Renaming it to _released matches the field's own comment and the method it protects. I considered keeping the name and expanding the comment instead, but the name is what shows up at the guard, so changing it is clearer.

This is a pure rename. The guard condition and the moment the flag is set stay the same, so Finish followed by Cancel still releases only once. I still need to check whether anything else in the file reads or resets _settled, for example when a run restarts, and update those uses too. Any existing test that calls Finish then Cancel and expects a single release should still pass unchanged.